RandomVibrationLoop cannot be pointed at the vibration manager the project now uses. Its target field still expects the older preset component, so the loop cannot drive vibrations in scenes built around the manager. The loop should accept the manager and trigger its presets by index.

RandomVibrationLoop holds a serialized targetVibrator typed as AnimatorVibrationPreset. Its coroutine waits a random interval and then calls targetVibrator.VibrateByIndex(presetIndex) without checking the index. The surrounding code has moved to AnimatorVibrationManager; GlobalHandResetManager is being retyped to TeleportTarget in the same sweep. So the loop's field type is stale, and a manager instance cannot be assigned to it. The smallest fix is to retype the field to AnimatorVibrationManager and update the comment that names the component owning the index range. The loop itself stays as it is. I am not adding an adapter or keeping both types, because the call surface is the same VibrateByIndex. I still need to confirm that the manager exposes that method with an int parameter.

The Japanese tooltip still names the old preset component, and it probably should be updated as well. Scenes that already serialized a reference to the preset component will lose that reference and need reassigning. Tests should assign a manager and start a loop with a 0.2–0.3 interval. They should check that it vibrates several times within about 2 seconds and stops firing after StopVibrationLoop. They should also check that a loop with no target disables itself and logs an error.